The paging grid builds its SQL and its HTML straight from raw strings. The search condition and sort order taken from the request go into the query text unchecked. Database values are written into the table markup as they are. A value containing characters such as <, &, or a quote therefore breaks the row's markup or its selectRecord click handler, and arbitrary request text can reshape the query. Only search and sort strings of the expected form should reach the SQL. Every displayed value, and the row id in the click handler, should render literally as text. The other grid pagers need the same fix.

Right now the pager reads a search condition into search_con and a sort string into order, and uses them as they are. If order is non-empty it becomes execMySql outright. In the rendering loop, each row's onclick is built as selectRecord('…') with the last column's value pasted between the quotes. The "href" and "href1" link texts, the "status" column and the plain "" column are all appended to the StringBuilder without any escaping. The "href" case even appends the raw cell object. Any quote, angle bracket or ampersand in the data therefore ends up as live markup or script text.

The query side needs a gate, not an escape. These strings are fragments of SQL, not values, so parameters don't fit and quoting would break them. I'll check each against the shape it is supposed to have, using two validators on DataGridPager: IsSearchCondition and IsOrderBy. Their rules still need to be written carefully and reviewed. For search_con, anything that fails is reset to empty, so the rest of the method behaves as if no search was given. For order, I fold the check into the existing condition. A non-matching sort string is then treated like an empty one, and the assignment to execMySql doesn't happen. I'm putting the validators on DataGridPager so the sibling pagers can call the same code instead of each growing its own check.

On the output side, the row id sits inside a JavaScript string literal, which sits inside a double-quoted HTML attribute. So it needs two layers, applied in order: HttpUtility.JavaScriptStringEncode first, so apostrophes and backslashes can't end the literal, then HtmlAttributeEncode, so the result can't end the attribute. Reversing them would let the HTML decoder bring quotes back before the script sees them. Visible cell text only needs HtmlEncode. In the "href" case I call ToString before encoding, which also brings it in line with the other cases. The empty-value check in the "" case still compares the raw string, so blank cells keep rendering as &nbsp;.

The other pagers share this structure and get the same two-part treatment. There the sort and search checks call the shared DataGridPager helpers or local ones. The link, "status" and plain-column text is encoded. Some of those grids also have "href2", "href3" and "total" cases, and those need encoding too. In the "total" case I'll encode only the appended text. The value passed to double.Parse for the running total should stay unencoded.

A test should feed a row whose id contains an apostrophe and a backslash, and confirm that the generated onclick is still a well-formed attribute holding the original value. Cell values containing <b>, & and quotes should come out as entities in link text, status and plain columns. An empty cell should still yield &nbsp;. On the query side, a legitimate search and sort should still reach the SQL. A search condition that fails validation should be dropped to empty. A sort string that fails should leave execMySql unset by that branch.